On a machine whose locale uses a decimal comma, such as a Russian one, levels do not load properly. Decimal numbers in the level files, like waypoint and building coordinates or the cinemation's zoom "1,1.2", are read with the machine's number format instead of the file's dot format. Levels should load whole and the L01 start cinemation should zoom from 1 to 1.2 whatever the player's regional settings are.

The Loader reads decimal attributes with System.Single.Parse or float.Parse and no culture argument. These include waypoint and building x and y, angle3d and distance3d, and decor positions. Under a culture whose decimal separator is a comma, "1.2" is either rejected or misread, so the level loads broken and errors pile up. The fix is to pass CultureInfo.InvariantCulture to each of these parses, since the file format is fixed and does not depend on the user. I prefer that to forcing the whole process's culture at startup, because that would also change how text the player sees is formatted. Other parses elsewhere, such as the cinemation's zoom pair, probably need the same treatment and still need a look. The int.Parse calls are probably fine, since integers carry no decimal separator.

For the test, I'll clone InvariantCulture with a comma decimal separator and a space group separator, so the result does not depend on OS locale data. I'll set it as CurrentCulture and restore it in a finally block so other tests are not affected. Then I'll load L01, wait 2, and check three things: no engine errors, the cinema is playing, and the Level's scale x is between 1.01 and 1.2.